In the guest check-in service, the first check-in record is held in a variable named `ss`, which says nothing about what it is. Later, in the SMS queue step, that name makes the code hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The check-in method stores `checkinlist[0]` in `ss`. Much later, in the region that inserts the SMS operation, that variable supplies `TrRoom.RoomCode` to `successQueuemodel` and `TuGest` to `CreateGuestCheckInQueue`. With roughly three hundred lines between the assignment and its use, `ss` gives no hint that it is the first check-in entry. I'll rename it `firstCheckIn`. The new name says what it is, and it matches the similar cleanups of `ss` and `aa` in the other service and business classes.

Another option is to inline `checkinlist[0]` at each use, as `successQueuemodel` already does. But a named local reads better and keeps one reference. This is a pure rename, so the values and their order stay the same. I still need to check that no other use of `ss` remains in the method, and that the name doesn't clash with anything in scope. No new test is needed. The existing check-in and SMS-queue behaviour should keep passing unchanged.